When a person is sent toward another agent with a non-zero distance multiplier, the computed destination is measured from the person rather than from the target. So the person stops at a fixed distance from where they started instead of next to the target. The destination should sit on the person's side of the target, at the combined radii times the multiplier, so people end up beside what they approach.

Right now GetNearestWorldPoint takes diff as position minus person.Position and returns person.Position plus diff.normalized times destinationRadius. destinationRadius is (otherAgentRadius + person.NavigationAgentRadius) scaled by distanceMultiplier. The result is a point a fixed step away from the person. It stays the same distance from the person however far away the target is, so a distant target is never reached, and a close one can be overshot or even passed. The fix is to anchor on the target: position minus diff.normalized times destinationRadius. That puts the destination on the line between the two, at that radius from the target on the person's side. The summary comment needs the same correction.

The zero-multiplier branch still returns person.Position, as before. If the person is already closer than destinationRadius, the new point lies behind them, so they step back. That is probably the intended spacing. If person and target coincide, diff.normalized is zero and the destination collapses onto the target, which is worth a look. Tests should check that the returned point sits at (r1 + r2) * multiplier from the target along the approach line, for example 1 unit with radii 0.5 and 0.5 and multiplier 1, regardless of the starting distance.